Several HTML element behaviours disagree with the spec. Setting a select's value to one that no option has still leaves an option selected. Removing a details element's open attribute probably fires no toggle event. Cloning a template drops its contents, and those contents belong to the page's own document rather than a separate inert one. Tests should pin the spec behaviour.

Today the select test expects SelectedIndex to be 1 after `select.Value = "nothing"`. The spec says assigning a value that matches no option deselects every option, so the index should be -1. Form.Reset must still restore index 1, and the test keeps that check. For details, setting IsOpen to true twice is asserted, but closing by removing the open attribute is not. A toggle should fire there too, so the expected list gains a second "toggle". I need to check that the attribute-change path queues that event and not only the IsOpen setter.

HtmlTemplateElement builds its Content fragment on Owner and relies on the base Clone. A deep clone therefore comes back with empty contents. I will create the fragment on the owner's TemplateDocument and override Clone. When the clone is deep and the source has content, it copies each child into the copy's Content, using the target owner's TemplateDocument. The test appends a text node "x", clones, and checks that the clone's content text is "x" and that its owner is not the document.